The lookup collections in the ventilation code use local variable names that make the code hard to read. In the collection of air-handling-unit placements (SmjestajJediniceZaObraduZraka), loop and result variables are called "zraka" and "zraka2". These fragments of the type name say nothing about what the variable holds. I want these names to describe their role, such as the current placement or the default one. Find, GetDefault and loading must behave exactly as before.

In this collection, Find walks the collection and returns the first item whose Id matches, or null if none does. GetDefault walks the singleton instance and keeps the first item with ChkDefault set, breaking out of the loop at that point. The loading loop builds one SmjestajJediniceZaObraduZraka per row from the reader over V2_SmjestajiJediniceZaObraduZraka and adds it to the instance. The logic is fine. The problem is naming. "zraka" is a fragment of the type name, and "zraka2" sits next to "zraka" in GetDefault, so it is easy to mix up which one is the loop item and which is the result.

I'll call the item "smjestaj" in all three places. In GetDefault the result becomes "defaultSmjestaj", so the loop variable and the returned value are clearly different. I considered collapsing GetDefault into an early return, like Find does. I decided against it because the aim is readability without any change in behaviour, and the sibling collections for TipIzmjenjivaca, ShemaVentilacije and VrstaGeneratoraVlage get the same rename-only treatment, keeping their result-variable-plus-break shape. Every name is local, so no callers change. There's no behaviour to test, so a successful build and the existing Find and GetDefault checks are enough.